After a measurement's data is sent once, the duplicate filter blocks any later send of that measurement, even when the operator presses "send current" on purpose. A manual send should be able to resend it. Automatic sends after a measurement should still skip duplicates.

`SendCurrentInputBridgeDataAsync` calls `InputBridge.SendAsync(context, forceSend: true)`, and the automatic path calls it with `forceSend: false`. The reworked `InputBridgeService.SendAsync` now takes an optional `allowDuplicate` argument, and that argument has a narrow effect. In `CheckRules`, it only skips the duplicate-history check (`DuplicateFilterEnabled` together with an earlier successful record for the same `MeasurementId`). The `OnlyPass` rule still blocks a result that is not OK, even on a manual send.

A name like `forceSend` suggests that every rule is bypassed, which is not true. I could keep `forceSend` on the view model and map it onto the service argument inside. But that would keep the misleading name at the call sites, so I rename it to `allowDuplicate` throughout. The view model's `SendAsync` signature has to change to match; I still need to check it and confirm it forwards the flag.

Tests should cover these cases, with the duplicate filter on:
- A second automatic send of the same measurement is blocked and recorded in history.
- A manual send of the same measurement succeeds.
- A manual send of an NG result with `OnlyPass` on is still blocked.